In AdmobManager, the two 30-second throttles (one for the full-screen banner, one for the reward-video button) store their computed interval in a variable called `timeLeft`. That value is really the time elapsed since the last showing, so the name misleads anyone reading the check. The name should say what the value is, and behaviour should not change.

Both methods take `DateTime.UtcNow`, subtract the last timestamp (`lastTime` for the full banner, `lastVideoTime` for the reward video), and read `TotalMilliseconds` into `timeLeft`. They then act only when that value is greater than 30000. The number grows as time passes, so it measures elapsed time. Calling it "time left" suggests a countdown toward zero, which makes the `>` comparison look backwards to a reader. The code is correct. Only the name is wrong.

I'll rename the local variable to `elapsedMilliseconds` in both methods, since it carries the unit too. Flipping the math into a real countdown would also fix the mismatch, but it touches the logic for no gain. The threshold, the strict comparison, the timestamp updates and the `ShowFullBanner()` call and `return true` stay exactly as they are. The name is local, so nothing else in the project has to change. There's no behaviour to test; it only needs to compile and keep the 30-second gating.